After logging in to the CoreAdmin, a client cannot find out what to start or where the services it should talk to live. The login service reports only assembly versions. Users of the system mandant need the AdminClient, wired to the administration services. Every other mandant needs each of its cores' client start classes and module addresses. A load-balanced mandant should get a single core chosen by load. Clients also ask for the critical-state message, localized captions and version overviews of the CoreAdmin and the update pool. Today these calls have no answer, so clients cannot start.

At the moment the login service in CALNETEC.CoreAdmin.Login answers login-related calls and hands out assembly versions through RunTimeEnvironment.UpdateManager.AssemblyImageProvider. Nothing tells a logged-in client which class to start or which URLs to connect to, so the start-up handshake stops right after login. I'll add a block of start-information methods next to the version methods. Older clients still call the old name, so I'll keep that overload pair and mark it Obsolete with error set to true. It just forwards to the newer method. Returning the newer array where the old type is declared probably relies on ClientStartupInfo2 deriving from ClientStartupInfo, so I need to confirm that.

The mandant is resolved from the session with GetMandantIdOfSession. For the system mandant I build a single entry naming AdminClientServer's client class and assembly. Its modules are the fixed set of administration instances: configuration, licensing, Windows service management, update packages, update performing, backup, security and schedule. They are addressed on CoreAdminHostSpecification with the CoreAdmin's own remote channels and application name. For any other non-empty mandant I walk GetCoreNamesOfMandant and fetch each core's config with a five-minute timeout. A core whose config is missing or has no client start class is skipped, with a debug-log line, not failed. That way one broken core does not stop a client from reaching the others. For each remaining core I copy the start class, the assembly, the logging flag and every additional client app setting. I also add one module entry per CoreModules item, using its start class name as the type name. An empty mandant id simply yields an empty array.

Load balancing works by trimming the list afterwards, not by choosing up front. So it applies only when the mandant is flagged as load balancing and more than one core survived. The index comes from GetLoadBalancingIndex(result.Count - 1, min, max), and the min/max percentages are passed through from the caller. The short overload defaults them to 0 and 100. Trimming after filtering means a skipped core can never be the one chosen.

URLs are built in a single static helper for both branches. Only channels that RemotingUtilities.IsTCPChannel accepts count, and each one yields protocol://host:port/ApplicationName/Instance. If a configuration has no TCP channel, the module gets an empty URL array rather than an error. I'd rather let the client report that than throw here.

The smaller calls stay deliberately thin. The CoreAdmin holds no localizations, so both caption overloads return the default caption passed in. The critical-state message comes straight from the run-time environment. The versions text combines the entry assembly version and host with the last file date in the update pool. The CoreAdmin version list covers loaded assemblies starting with "CALNETEC" plus the entry assembly. The update-pool list pairs each UpdateManager assembly name with its version. Both lists are sorted. This needs usings for AdminClient.Remoting, AdminClient.Server, Common.Net and Update. I also still need to check that CriticalStateMessage, GetCoreAdminEntryAssemblyVersion, GetLastFileDateTimeInUpdatePool and IsLoadBalancingMandant exist with these shapes.

Tests on the CoreAdmin run-time harness should pin down several things. The system mandant must get the AdminClient class with all eight modules and correctly formed TCP URLs. A core without a start class must be left out. A load-balancing mandant with several cores must get exactly one entry, and one with a single core must keep it. An unknown session must give an empty array. The caption calls must return the supplied default, and both version lists must come back sorted.